The default report stub built from a master report URI breaks when the URI contains characters that are special in XML, such as an ampersand in a query string. The generated definition becomes malformed. The URI text should be carried through intact so any valid master URI works.

Right now InitDefaultDefinitionStream formats masterUri straight into the CustomProperties fragment with string.Format. That fragment is later placed into the {0} slot of the RDL template, so the result is parsed as XML. A URI with characters such as & or < therefore yields broken markup, and the MasterReport value may be lost or fail to parse. The fix is to XML-escape masterUri.ToString() with System.Security.SecurityElement.Escape before it goes into the Value element. I'm not building the fragment with an XML writer or XElement instead. The code already assembles the template by string formatting, and escaping only the one inserted value keeps the template flow unchanged.

The same InitDefaultDefinitionStream pattern lives in other places too. Each copy needs the same escaping so the behaviour stays consistent, and I'll update the comment that explains the value. Escape also handles quotes and apostrophes. Ordinary URIs without special characters should come out unchanged. A test should build a stub from a URI with a query string like a=1&b=2, parse the resulting stream as XML, and check that the MasterReport value reads back equal to the original URI string.